The schema field enums were renamed, and ConnectionPath no longer compiles. It still refers to Schema.Assignment.Fields.Guid_SetGuid and Guid_AS5300, and to Schema.CrossPath.Fields.Guid_CrossConnect and Guid_ConnectionPath. Those are the old names. ConnectionPath needs to use the current field names so that the build succeeds.

The behaviour must stay exactly as it is. Assignment rows still have to map their set GUID and AS5300 GUID into the assignment list data. The cross-connect lookup for a connection path still has to join and filter on the correct columns.

ConnectionPath reads assignment rows and branches on the column name using a Select Case over fnAssGUID. When the column is the set GUID, it fills assignmentListData.SetGUID. When the column is the AS5300 GUID, it fills AS5300GUID. In both cases it takes the display name from the Assignment record. Separately, a query joins CrossConnect to CrossPath on the cross-connect GUID and filters by the connection path GUID, using pathGuid as a DbType.Guid parameter. All of this goes through Fn() calls on schema field enums. The Guid_ names it uses were renamed in the schema, so these references no longer resolve.

The fix is to swap in the new enum members. Assignment.Fields.SetGUID replaces Guid_SetGuid. Assignment.Fields.AS5300SetGUID replaces Guid_AS5300. CrossPath.Fields.CrossConnectGUID replaces Guid_CrossConnect. CrossPath.Fields.ConnectionPathGUID replaces Guid_ConnectionPath.

I am not adding compatibility aliases to the enums. Other callers are being moved to the new names in the same way, for example in BillExecution, SwitchSync and LatePaymentActions, so aliases would only leave two spellings in use. The Fn(..., False) arguments and the join shape stay as they are.

One risk is that a rename could also change which physical column Fn returns. I should check in the schema definitions that each new member maps to the same column as the member it replaces. Otherwise the Case arms would quietly stop matching, or the join would return nothing. That check is probably also worth running on other ConnectionPath call sites that still use the Guid_ names.

A test should load a connection path whose assignments carry both a set GUID and an AS5300 GUID. It should confirm that both fields are populated with the Assignment names, and that the cross-connect query returns the expected assignment GUIDs for that path.